Three things on the tablet's work-order screens behave wrongly. The CO reading at full load (Gemeten_CO_PPM_Bij_Vollast) only accepts values from -5 to 5. A negative ppm makes no sense, and real readings above 5 cannot be entered at all. After a work order is deleted from the list, the Edit button stays enabled with nothing behind it. On the appliance page, clearing the brand and choosing it again should offer its types again. We want these fixed and covered by the work-order tests so they stay fixed.

The CO field is the clearest case. The page gives Gemeten_CO_PPM_Bij_Vollast a MinValue of -5m and a MaxValue of 5m, so a technician cannot record a true reading of 12 ppm. The field also accepts a negative value, which is not a real measurement. I am setting the minimum to 0m and dropping the maximum. Judging whether the CO level is too high belongs to the "veilig" check, not to the input bounds. The existing test sets 5 and expects "PPM CO is te hoog!" on the safety choice, and I keep that step as the final value. Before it, the test sets -3 and expects the editor to clamp it to 0m, then sets 12 and expects it to stay 12m. Together these pin the new lower bound and show that no upper bound remains.

In the list test, three rows remain visible after the delete is confirmed with "Ja". I am adding a check that btnEdit is disabled at that point. Edit should not stay available once the selected row is gone. The fix for this is in the list page, which I still need to look at, probably wherever the selection is reset after a delete.

On the appliance page, the test takes the current mrkID value and sets it to null, then expects TypeID to be disabled. It then restores the brand and expects TypeID enabled again, and picks index 0 so the rest of the flow still has a type. The case that matters is choosing the same brand a second time, when a change handler might skip reloading the types. I need to check the brand-change handling in the appliance page for that.